Messages containing non-ASCII characters get mangled when a message part is loaded from or saved to a stream. Accented names and UTF-8 bodies turn into question marks. Folded header continuation lines that happen to contain a colon get mistaken for new headers. Parts should round-trip faithfully.

In `EMailMessagePart`, `Load(Stream, ...)` wraps the stream in a `StreamReader` using `Encoding.ASCII`, and `Save(Stream)` uses a `StreamWriter` with `Encoding.ASCII`. Any byte above 0x7F is therefore replaced on read, and any non-ASCII character is replaced on write. I'll switch reading to `Encoding.UTF8`, which still decodes plain ASCII identically. For writing I'll use `new UTF8Encoding(false)` rather than `Encoding.UTF8`, so that no byte-order mark gets prepended to the part. The message-level load and save get the same treatment, so the two stay consistent.

The header parse is a separate problem. `headerRX` matches any "name: value" shape. A folded continuation line starting with whitespace, for example " foo: bar", is therefore taken as a new header instead of being appended to the previous one. Requiring `line[0]` not to be whitespace before treating a match as a header fixes this. Blank lines break out of the loop earlier, so `line[0]` probably can't be empty there, but that still needs a look.

Tests should round-trip a part with UTF-8 text, check there is no BOM in the saved output, and check that a folded header containing a colon stays attached to its parent header.